The Android platform services of IxvoLor (device identifier, documents, printer, SQLite, font size, intent results) are never found through Xamarin.Forms DependencyService, so shared code cannot reach them. They also still pull in old Prepaid namespaces. Each interface should resolve to exactly one Android implementation.

Right now DeviceIdentifier_Android lives in IxvoLor.Droid and implements IDeviceIdentifier, but nothing in the file registers it. DependencyService finds types declared through an assembly-level Xamarin.Forms.Dependency attribute or registered through DependencyService.Register, and this file does neither, so the lookup comes back empty. The file also imports Prepaid, Prepaid.Droid and Android.Net, which look like leftovers from the old project. I'll add the attribute above the namespace with the fully qualified type, and drop those usings. I'll do the same for Documents_Android, IntentResult_Android, SQLite_Android, FontSize_Android and Printer_Android. Registering in one place is an option, but that tends to miss a class.

While I'm in the MAC lookup, GetEnumerable() on NetworkInterfaces gets an explicit Java.Net.NetworkInterface type argument. That keeps the later Select typed, and it avoids confusion with System.Net.NetworkInformation, which is also imported. A test should read the assembly's DependencyAttribute entries and check that each contract has exactly one implementing type.